The purchase tests only check sponsor status in the session where no-ads is bought. Nothing confirms that it survives a restart, with the flag still set and the sponsor setting hidden. Restart coverage is needed so the no-ads promise holds.

The purchase test clicks purchase_noads and checks that PlayerPrefs holds isSponsor as 1 and that sponsor_setting and sponsor_retry_adicon are inactive. That only covers state in the same run. I want to call Start() again within the test to simulate a relaunch. After that, InAppPurchaser.Instance.isSponsor should read 1 and sponsor_setting should stay hidden. This pins down that startup reads the stored status rather than resetting it. Restarting probably touches more of the ad mocks. The interstitial test sets a no-fill switch on InterstitialAd, and I expect that switch to move onto the MobileAds mock so it covers ad loading more generally. That test then switches to MobileAds.NoFill.

While restarting in tests, a failing exception assertion in SceneTest.Dispose would skip removing the data directory and leave stale prefs for the next test. So I delete the directory first and assert afterwards. The "unknown method" message from click also gains the argument count it tried, because an overload mismatch is otherwise hard to tell apart from a missing method.